Building the per-user group membership marks crashes with an index-out-of-range error when a user's group value matches none of the known groups, or when a further value comes after the last group has been matched. Such a value should be skipped without a crash, and the marks already set should stay.

The code walks `groups` with `posiGrName` while it reads each of the user's group values. The while loop marks non-matching groups with an empty string and advances. The following `if` marks the matching group with "X" and advances again. Both conditions index `groups[posiGrName]` with no bounds check. The comment says the loop can leave by a break with `posiGrName` equal to `groups.Count`, and then the `if` reads one past the end. Also, once the last group has matched, `posiGrName` already equals `groups.Count`, so the next value fails in the while condition itself.

I put `posiGrName < groups.Count` first in both conditions. Short-circuit evaluation then means neither reads past the end. The break inside the loop can stay. It probably becomes redundant for the loop itself, but it does no harm. Any entries in `isInGroup` at indices below `groups.Count` that the loop has not yet reached are left as they were; how they start out still needs a look. Tests should cover a value that matches no group, and a value that follows a match on the last group. Both should finish without an exception, and the marks set earlier should stay correct.